In the Word add-in, the new version found during a send is never announced when Word starts again. A scheduled update ("Mise à jour" button or version window) is never actually run when Word closes. Users stay on outdated or refused versions. Word should show the version notice at startup and launch the scheduled installer on shutdown, the same way as Excel.

Right now the Word startup handler reads the rights, enables the menus and turns on the ribbon rights, and that is all. ThisAddIn_Shutdown is empty. Scheduling an update only stores VersionMajProgrammee in the "Versions" parameters, and nothing ever reads it back on close. The version stored in VersionNew is also never brought up again after a restart. I'll call DalleTro's AffichePopupVersion("Word") at startup, inside the existing try, so a failure there goes to the existing catch like the other startup steps. At shutdown I'll open the Versions parameters and call TelechargeVersion("Word") only when VersionMajProgrammee is true. Both are wrapped in using blocks, mirroring what the Excel add-in gets.

Tests should check that a level-0 alert still blocks every send after a restart and that exactly one dlgVersion is shown. They should also check that closing with an update scheduled asks the user and then runs the installer. On the Excel side, LastVerifMaj is only recorded once the version check has completed.